Access to the engine's singleton managers, such as FieldAssistant, AudioAssistant, PoolManager and SessionAssistant, is spelled out as MonoSingleton<FieldAssistant>.Instance and similar all over the codebase. This is verbose and hard to read. Call sites should use the shorter FieldAssistant.Instance and FieldAssistant.HasInstance form, with no change in behaviour.

In this camera-related class, SetSize, MoveField and SetFieldY all reach the field through MonoSingleton<FieldAssistant>.Instance, for FieldWidth, FieldHeight, slotOffset and slotFolder. The same long generic form appears across chips, logic classes and blockers, and it also covers HasInstance checks in OnDestroy and DestroyChip. I am making it uniform: every call site goes through the manager type directly, which probably relies on each manager deriving from MonoSingleton<T> and exposing the static Instance and HasInstance. I still need to confirm that holds for every type I touch, so that the calls resolve to the same members and the same instance as before.

This is purely a syntactic sweep. The HasInstance guards used during shutdown must stay exactly as they are. Nothing else in SetSize or the tween logic changes. I apply the same edit to every file that uses the old form so the codebase stays consistent. A test only needs to confirm that the project compiles and that field sizing, field movement and item caching behave as they did before.